The vault manager code has built up noise that hides what it actually does. There are self-assigning declarations of the document service, exception locals that only copy the caught exception, redundant casts and parentheses, boolean comparisons against true, ternaries that return true or false, a lookup helper with a pointless null check, and a misindented using alias. None of this changes behaviour, but it makes the download, upload and checksum paths harder to read and review. Please tidy this file, in line with the similar cleanup in the history, folder and wrapper sources, without changing what any method does.

The document service is obtained the same way in almost every method of this class, and each time the declaration reads like "DocumentService documentService = documentService = GALVEFENProviderWrapper...GetDocumentService()". C# accepts that, because the variable is in scope in its own initializer and the inner assignment returns the value. But it assigns twice and looks like a typo. I want a single plain initializer in GetNewVaultFiles, the folder-listing method that builds resultArray, and the download, upload, checksum and lookup routines.

The two download paths that catch OutOfMemoryException each declare an exOOM local, copy oomEx into it, and then pass exOOM to SendExceptionMessage. The catch variable is already in scope, so I can pass oomEx directly and drop the local. The history and folder classes get the same edit for their exc and exError locals, so the file stays consistent with them. The status message 127, the mSupportIncremental check and setting bTryAgain stay as they are.

GetVaultFile2 casts the hashtable entry, returns it if it is not null, and otherwise returns null. Both branches return the same value, so the method can just return the cast. A missing key still gives null because Hashtable's indexer returns null for absent keys, and casting null to a reference type is fine. So callers see no difference.

The remaining edits are casts and expressions. I can drop the (long) cast when adding iStreamSize to iLowerBound and iUpperBound. That cast is probably redundant because the int widens to long implicitly. I still need to check that those bounds really are long, since the cast only matters if the compound assignment would otherwise narrow. The (int) cast on uploadByteArray.Length is redundant because Length is already int. I can remove the extra parentheses around the array size, the ConvertToLocalPath call and LastWriteTime. For the checked-out test, "(a && b) == true" becomes just "a && b". For the user and machine matches, "Compare(...) == 0 ? true : false" becomes "Compare(...) == 0". In the file-ID method, strArray is declared as null and then set to null again, so the second line goes. The using alias for File loses its stray indentation. I keep the explicit "== true" checks elsewhere so this stays small.

The edge cases are mostly about meaning. The subtraction cast "(int)(iUploadLength - iFilePos)" has to stay, because it is what narrows the remaining length to an int buffer size; only the outer parentheses go. Dropping "== true" on a bool expression changes nothing. In GetVaultFile2, a key that exists but maps to a non-VaultFile value would throw InvalidCastException before and after, so there is no change there either. The other files only change doc comments, plus the removal of the exception-copy locals and a redundant (long) cast on VerNum in the history code.

There is no new logic to test here, so the goal is to confirm that behaviour is unchanged. The build should compile cleanly with no new warnings. A chunked download should write the same bytes and advance the bounds by iStreamSize. An upload whose last piece is shorter than the stream size should still use a buffer of exactly the remaining length. The checksum comparison should still skip re-downloading an unchanged, not-checked-out file. GetVaultFile2 should return null for an unknown filename. An out-of-memory case should still report the same exception object and set bTryAgain.